Exponential conversions on MDF version 3 channels give wrong physical values. The current formula applies an exponential where its inverse, the natural logarithm, is needed. Values should match the MDF 3 formula so that exponentially scaled signals read correctly.

In the `ConversionType.Exponential` case of the V3 CCBLOCK, both branches apply `Math.Exp` to the rearranged raw expression. The branch for `Params[0] == 0` uses `(Params[2] / (rawValue - Params[6]) - Params[5]) / Params[3]`, divided by `Params[4]`. The branch for `Params[3] == 0` uses `((rawValue - Params[6]) * Params[5] - Params[2]) / Params[0]`, divided by `Params[1]`. In both branches the physical value sits inside an exponential on the raw side. Solving for it needs the natural log, so I'll replace `Math.Exp` with `Math.Log` in both branches. Every coefficient and division stays where it is. When neither `Params[0]` nor `Params[3]` is zero, the raw value is still kept as before.

I'll add a theory test on `toPhysical`. It uses Params {1, 1, 0, 0, 1, 1, 0}, which takes the `Params[3] == 0` branch and reduces it to ln(raw). Feeding in e should give exactly 1 to 9 digits, while the old code gives e^e. The Logarithmic case is probably the mirror image, using exp. It still needs a look and an InlineData row of its own.